Nothing checks how the mDNS response parser handles compressed names. Real responders routinely point later records back at an earlier name, and a malformed or hostile packet can hold a pointer that refers to itself. We need coverage that pointers are followed to the full name and that a pointer loop ends with an empty name. The parser must not hang, and later records must still be read.

The parser exposes its answer records through `ans`, and each record carries a `name` and a `data` string. The existing tests cover query building and simple cases. None of them feeds the parser a name that uses a compression pointer, and none covers a pointer that refers back to where it stands. I expect the name reader already follows 0xC0 pointers and has some guard against revisiting an offset. I still need to confirm that by reading it before relying on it. If the guard is missing, the parser itself needs fixing, not just a new test.

I'll build the message by hand instead of capturing real traffic, so every offset is known. The message has a 12-byte header with 0x84 flags and an answer count of 3. The first A record spells out unit-1.local at offset 12. The second record's name is just 0xC00C, which points back at the first. The third record's name is a pointer to its own offset, worked out as 12 plus the first record's length plus 16. Each record carries a distinct address: 10.1.2.3, 10.1.2.4 and 10.1.2.5. The test asserts two things. The names come out as "unit-1.local" twice and then an empty string. All three addresses are decoded in order. That shows the loop stops cleanly, and that the read position after the looping name is still correct, so the rdata behind it parses.